The data-received handler in the MindWave manager stores values in temporary locals that are used only once: the row array before the loop, and the formatted "checking" prompt before the status update. This adds noise to an already dense scanning switch. Make the handler easier to read without changing what it does.

In device_DataReceived I cast the event args to Device.DataEventArgs and then copy eA.DataRowArray into a local, dataRowArray, that serves only as the foreach source. Further down, in the scanning branch, I build a prompt string from LABEL_CHECKING and headsetID just to pass it to UpdateScanningStatus on the next line. Neither local is read anywhere else, so both are pure indirection inside a switch on scanStatus that is already hard to follow.

I will iterate over eA.DataRowArray directly and pass the String.Format result straight into UpdateScanningStatus. The order of operations stays the same: c.Send(device.PortName, bytes) still runs before the status update, and the array is still read once before the loop begins. The cast stays as it is. Behaviour should not change, so no new test is needed beyond checking that scanning still sends the connect bytes and shows the checking label with the headset ID.